Localized text in our panels wraps and breaks badly. Any letter "n" inside a word starts a new line, so words get cut apart. The only real break markers are the two-character "\n" sequences in the text resources. Lines also wrap unevenly: the line after a wrapped word can run longer than the limit. Text should break only at "\n", a doubled "\n\n" should give one blank line, and every wrapped line should respect the length limit.

There are two word-wrap loops in this class. When the next word does not fit, each one starts a new line with that word but sets `currentleng` to 0. The word already on the new line is therefore not counted, and that line can take about one word more than the limit. The fix is to start the new line's count at `s.Length`. The same reset-to-zero bug probably exists in other places that wrap text, so I will check the similar loops in ShowTextPanel and LoadFroGoogleDocs and fix them the same way.

`createTextArrayWhinN` splits the localized string on the characters '\\' and 'n' separately. Every "n" in ordinary text cuts the word there. A real "\n" marker leaves one empty part, and the code adds a blank line only when `slsh` reaches 2, which happens for "\n\n". I will split on the string "\\n" with `StringSplitOptions.None`. Then "\n\n" leaves a single empty part, so the blank-line check has to move to `slsh == 1`. I do not want to split on characters and try to rejoin the parts afterwards, because that is fragile.

Edge cases: a leading "\n" now gives an empty first part and so one newline. Three markers in a row still give only one blank line, because `slsh` keeps counting past 1. I assume the non-empty branch resets `slsh`, but I still need to confirm that. I also need to make sure `System` is imported so `StringSplitOptions` compiles. Tests should cover four things: a word containing "n" stays whole, "a\nb" gives two lines, "a\n\nb" gives one blank line between them, and a wrapped line's length counts its first word.